The AH series communication code no longer builds against the current shared definitions. Call sites still use the old member names: the `OperationStatus` and `CPUStatus` values and the `MapAhSeries` redundancy helpers are now spelled differently where they are declared. Every caller across the AH series and VFD process code needs to match the declared names. Scanning, upload, download, redundant-rack handling and the stop/run frames must behave exactly as they do today.

In this file, the scan and upload steps decide whether a rack is redundant by calling `MapAhSeries.IsRedundantRack(isMaster, RackId)`. Step 3 also excludes EMC CPUs; the later check deliberately does not. The run/stop frame builder compares `status` against `OperationStatus.Stop` to choose the trailing bytes, writing 0x00 then 0x01 in that branch. The declarations these calls point at now carry different names: uppercase enum members `STOP`, `RUN` and `UNKNOWN`, and the helpers `IsRundantRack` and `IsModuleIdSupportRundantdantMode`. The old references therefore probably fail to resolve. Why the helpers are spelled that way is unclear, but the callers have to use the names as declared.

I will update the references rather than add alias members, since aliases would leave two names for one thing. The fix is a pure rename at each call site, with arguments and surrounding conditions left exactly as they are. That includes the `!isAhEmc &&` guard in Step 3 and its absence in the later check. The same renames apply in the download, redundant-mode, scan/upload and VFD run/stop code, where `CPUStatus.Stop`, `Run` and `Unknown` change case. I still need to look for any other project referencing the old names. To verify, the solution must build, and tests should pin down that the stop and run frames keep the same bytes and that redundant-rack detection gives the same result for main and expansion racks, with and without EMC.